Saved PDFs do not contain the pictures attached to a document: the object for an attached file writes nothing. The file's bytes should be embedded as a PDF stream object. Then a reopened PDF can restore its pictures even when the local image catalogue no longer has them.

EleFile.Write currently returns 0 and writes nothing. Whatever offset bookkeeping the caller does for this object therefore has no object behind it. The opening side in ClassPDFextra needs it: its immagine routine looks for "n 0 obj", reads the /Length value, skips past "stream" plus CRLF and copies exactly that many bytes to a temp file. So Write has to emit `obj 0 obj`, a `<< /Length n>>` dictionary, "stream" and CRLF, then the raw bytes, then CRLF, "endstream" and "endobj". The bytes must go through w.BaseStream untouched, because passing them through the StreamWriter would re-encode them. That means flushing the writer before and after so the text and binary parts stay in order.

The return value must be the true byte count, or the xref offsets will drift. The header and trailer are ASCII, so Len of each string equals its byte count. The test should check that every xref entry lands on its "N 0 obj". It should also check that a picture deleted from disk comes back, as a real file, after reopening.